The spinner enemy's two collision rings do not actually spin. Their angle is not carried over from one frame to the next and instead changes with frame length, so they jitter or barely move. They should turn steadily in opposite directions, with the direction set by the spinner's spin sign.

Right now the update builds each ring's matrix with Matrix.CreateRotationX(rotation * Sign(spinner.SpinSpeed) * dt), and the opposite ring uses the negated angle. Nothing here accumulates `rotation`, so the resulting angle is a frame-length-scaled value rather than an angle that grows over time. A long frame gives a bigger angle and a short frame a smaller one. The rings twitch with the frame rate instead of rotating. The fix is to treat dt as an increment. I add `speed * dt` to `rotation` each update and build both matrices from the accumulated `rotation` times the sign, with no dt factor. That keeps the existing comment's intent: `speed` drives the rate, and the sign of SpinSpeed only picks the direction. I need to check where `speed` gets its value so the rate is sensible.

When SpinSpeed is zero, Sign gives zero and the rings stay at identity, which seems fine. `rotation` now grows without bound. Over a very long life, float precision could degrade, so wrapping it modulo 2π may be worth doing. The transform assignments to components 1 and 2 stay as they are. A test should run several fixed-dt updates and check that component 1's transform matches the accumulated angle and component 2's matches its negation. It should also check that splitting the same total time into different dt steps gives the same final angle.